The scheduling service CardioLogScheduleServices cannot start on a Linux host under Mono. That host has no X display, and the service's component setup creates a Windows Forms grid that needs one. The service should start and run its handlers there.

InitializeComponent always constructs dataGrid1, a System.Windows.Forms.DataGrid. It wraps the grid in BeginInit/EndInit and sets its location, name and tab index. The service never shows that grid; it is leftover designer output. On Windows this costs nothing. Under Mono, though, Windows Forms needs an X display, and a service started headless has none, so setup fails before ServiceName is even assigned. I could delete the grid field and all its setup. But the designer owns this region, and removing the field probably affects other generated code, such as Dispose or designer regeneration. That needs a look first. So I keep it, and only build and configure the grid when Environment.OSVersion.Platform is Win32NT.

ServiceName must still be set on every platform, so it stays outside the guard. EndInit runs after ServiceName, so it gets a null check on dataGrid1; otherwise it would throw on Linux. Anything else that touches dataGrid1 may now see null, and I should check for that. A test should start the service the way start.sh does and show that it runs a handler. The seeded CPUAgent should store a CPU event, and the service log should contain "Started" with no error entries after it.